In the talk lookup methods of ZGLocalize, both the one that checks whether an NPC has talk and NPCTalk, the local that holds the talk loader for the current language is named `_localItem`. The leading underscore reads like a member field, which is this class's convention for fields such as `_talkData` and `_instance`. "Item" also says nothing about what the variable holds. I want clearer naming here, with behaviour left exactly as it is.

Both methods fill `_talkData` lazily from `_instance._talkDataPrefab` if it is null. Each then walks the array to find the `ZGExcelLoader_DaliyQuestTalk` whose `_systemLanguage` equals `MyLanguge`, and keeps it in a local called `_localItem`. If none matches, it logs "Not Found talk : ExcelLoader" and returns false or `string.Empty`. Otherwise it calls `IsInTalk(NPCID)` or `Find(NPCID, talkType)`. The problem is only readability. In this class the underscore prefix marks fields, so `_localItem` looks like state held on the instance. The name also hides that it is the talk loader chosen for the current language. I'll rename it to `languageTalk` in both methods and touch nothing else.

The two loops are identical, so pulling them into a shared helper is tempting. I'm holding back because the task is a naming cleanup, and a helper would change structure on top of that. That can be a separate step. The variable is local to each method, so the rename can't collide with or affect anything elsewhere in the file or project. The fields `_talkData`, `MyLanguge` and `_systemLanguage` keep their names. No other file needs to change. No new test is needed beyond what already covers these calls. If there is one, it should still check three cases: a matching language returns the loader's result, a missing language logs the error and returns false or an empty string, and a null `_talkData` is filled from the prefab first.